Two tests in this test class, the word-wrapping memo test and the font-style/filled-box test, each repeat the same dozen lines. Each writes a stored layout file with one check region, sends check 1 through the host, prints it to PDF through that layout, flushes the queue, and builds the output path. Only the field markup and the file name differ between them. That repetition makes new layout-driven PDF tests tedious to write and easy to get subtly wrong. I want the shared setup in one place so each test states only its fields and its assertions, with no change to what the tests check.

Two layout-driven tests do the same setup today. AWordWrappingFieldWrapsWithinItsBox and PdfTextKeepsCombinedFontStylesAndFilledBoxesStayOpaque each combine `dir` with a name plus ".stbx". Each writes a StubFile element with Product "Payables", Height "11.00" and Width "8.50". Inside it is a single Region of type "Check Region" named "Check", at Top 0, Left 0, Height 350, Width 800, with MICRLine 0. The test's own Field elements go inside, and then the tags are closed. Each test then calls Host.SendCheck(engine, 1, 1, "Acme Supply Co", "1234.5", 0), asserts PrintCheckToPDF(1, 1, "Payables", dir, name, Host.Attach(layout), "", "") and PrintQueue(1), and works out the PDF path as dir plus name plus ".pdf". The memo test builds that path inline inside its pdftotext call, and the styles test stores it in a local.

So the only things that vary are the base name and the field markup. Everything else is boilerplate that has to match byte for byte. That includes the StubFile Name attribute, which has to echo the file name. I'll pull it into a private helper that takes the name and a string of fields, does the write, send, print and queue steps, and returns the PDF path. Returning the path suits both callers. The memo test feeds it straight to pdftotext, and the styles test uses it for pdffonts and pdftoppm.

I could go further and take structured field descriptors, or parameterise the region geometry and the check values. Nothing needs that yet. Both tests use the same region and the same check. Passing raw Field XML keeps each test's layout readable where it is defined and adds no abstraction that just re-spells the XML. Another option is an xUnit theory or a fixture, but the two tests assert very different things (wrapped text lines versus embedded fonts and pixel colours), so a shared helper method fits better.

The asserts on PrintCheckToPDF and PrintQueue move inside the helper. Calling Assert from a helper is fine in xUnit, and a failure still surfaces in the calling test. The styles test still writes its PNG by passing Path.Combine(dir, "styles") to pdftoppm and then opening styles.png, and that part stays as it is. The name parameter drives three things that have to agree: the layout file name, the Name attribute, and the output base name handed to PrintCheckToPDF. Keeping them in one place removes the chance of a mismatch. Field strings are concatenated without escaping, so callers must pass well-formed XML. That matches how the tests already build it.

No production code changes. The other tests in the class, such as the one asserting "Check stub file is not valid: " on LastErrorMessage, build their own inputs, and I'll leave them alone. `dir`, `engine`, Host and Run are existing members the helper relies on. I'll add a short summary comment saying it prints check 1 through a one-region stored layout and returns the file.

For verification, the refactor should keep every assertion the same. The memo test still expects more than one non-empty line, with the first starting "Payment for the invoices". The styles test still expects "BoldItalic" in the pdffonts output, and its bitmap checks stay the same. Both tests should pass as before. If either breaks, the helper's XML has drifted from what the tests used to write inline.